The app version "1.9.0" is hard-coded in many places: the default crawler user agent, the Google API user agent, the startup error log, and the Excel and executive report headers. Every release means hunting down each copy, and a missed one leaves a stale version in outgoing requests or reports. All of them should follow the application's single configured version.

In this settings-loading code, UserAgentBox.Text gets a fixed "ALLANIX-SEO-Intelligence/1.9.0" string whenever the stored user agent is blank or matches the built-in Crawler/Intelligence 1.x.y(.z) pattern, case-insensitively. Custom agents are kept. The same version is repeated in the CrawlSettings default, in MainWindow's fallback when the box is empty, in GoogleApiHttp's header, and in the report, export and startup log text. So each release means another round of edits across many files. AppConfiguration.AppVersion in the Services namespace already exists, so I interpolate it everywhere rather than adding another constant. CrawlSettings and Program need the using for that namespace.

I leave the regex unchanged. It still matches any 1.x version, so a stored built-in agent is upgraded to the current version. A 2.x version would no longer match, which probably needs a look later. Note that MainWindow's fallback uses a different host from the one here and in CrawlSettings. That is unchanged and worth checking. A test should pin that a blank or built-in stored agent resolves to AppVersion, and a custom one is kept.